ETF component quantities are squeezed into a 32-bit integer when the component list is built, so a very large component amount can overflow or wrap and reach downstream code wrong. Component amounts should be kept at full 64-bit range, and fractional parts should still be dropped.

When each SELLAFEN.EtfComponentInfo is built, the code casts obj.ComponentAmount straight to int. Casting a floating or decimal value to int drops any fractional part, which is intended, but it also caps the result at the int range. Large share counts for an ETF basket can go past that limit, and the result then wraps or overflows instead of carrying the real quantity. I want to cast to long instead. Truncation toward zero stays the same for ordinary values, and only the range grows. The comment should say long so it matches.

For this to compile, ComponentAmount on EtfComponentInfo probably has to become a long too. Every place that reads it, and any serialization or display of it, needs a look so the value is not narrowed back to int later. A test should pass an amount larger than int.MaxValue and check that it comes through whole. A second test should check that a fractional amount such as 100.9 still becomes 100.